The test base class only builds bare components with a name and optional parent, so screens never start as their scenes hold them: UI fields are unset, scene data cannot be set before Awake, and no main menu exists to return to or load. Tests need to open the main menu, press its buttons, check the active scene, and build screens that start as they would in play.

Right now the base fixture resets the Host and points it at a fresh persistent data folder. The only helper, Com<T>, creates a GameObject with a name and optional parent and adds one component. For a screen script this is too thin. Its UI fields (Text, Toggle and so on) stay null, and Awake runs the moment AddComponent is called, so a test cannot set the scene's own data first. Nothing registers scene 0 either, so SceneManager.LoadScene(0) and any "back to menu" button have no target. I'll register the main menu as scene 0 in the constructor through Host.RegisterScene with MenuPrincipal.Cena and MenuPrincipal.Monta. The doc comment should then say that every test starts with it.

I'm replacing Com with Tela<T>, which builds inside Host.Build. It adds the script, lets MenuPrincipal.Liga attach a child per UI field, then runs the optional monta callback. After that comes Host.Step, so Awake and Start see a fully wired screen. I'll also add a CenaAtiva property for checking navigation. Any callers of Com probably need to move to Tela. The menu tests should pin down that loading scene 0 gives a working menu and that each button lands on the scene name it expects, with Host.Errors empty.